When the change log dialog collects its files and one of them fails to open, the files already opened stay open and locked until the process ends. A failed load should release every stream it had already opened, and the original error should still reach the caller.

The lazy getter for _Files walks Directory.EnumerateFiles over SearchDirectory with SearchOption. Each file that IsChangeLogFile accepts is wrapped in a ChangeLogStream over File.OpenRead. If a later File.OpenRead throws, for example because the file is locked or access is denied, the exception leaves the getter with the earlier streams still in the local list. Nothing holds a reference to them, so they stay open until finalization. The enumeration itself can also throw partway through, with the same result.

I wrap the whole loop in a try block. The catch disposes everything collected so far and then rethrows with a bare throw, so the caller still sees the original exception and stack. _Files stays null, so the next access retries, which is probably what callers expect. I assume ChangeLogStream.Dispose closes the inner stream, but that still needs a look. A test should make the second file fail to open and then check that the first file can be opened exclusively afterwards and that the exception still propagates.